On the form for entering received documents, the student list allows several students to be selected at once. The documents listed below belong to the focused student, but Save and Delete act on the first selected student instead. When the focused row is not the first selected one, checked missing documents are recorded for, or checked submitted documents removed from, a different student than the one whose documents are on screen. Save and Delete should always act on the student whose documents are listed, so the records match what the user sees and ticks.

Right now cmdSave_Click and cmdDelte_Click both read the student ID as the "ID_sv" of the data row for GetSelectedRows.GetValue(0), the first selected row handle. The routine that builds the document views reads "ID_sv" through GetFocusedRowCellValue. There is even a comment there noting that it uses the focused row while save and cancel use the first selected row. So the grids grvGiayToThieu and grvGiayToNop are filled for one student, and the writes can go to another. The focused row and the first selected row are always the same when exactly one row is selected and focused. With a multi-select, or after the user moves focus with Ctrl held, they can differ and the ticks land on the wrong student.

The fix is to take the student ID in both handlers from GetFocusedRowCellValue("ID_sv"), the same source the lists are built from. I could instead make the loading code use the first selected row. But the focused row is what the user is looking at, and the lists already follow it, so bringing the two writers in line with the reader is the smaller and more natural change. Nothing about how each checked "Chon" row is then passed to HoSoNop_BLL needs to change. The summary comments on both handlers should describe the focused student, and the stale comment in the loading code goes away because the mismatch no longer exists.

Edge cases: if nothing is focused, or focus is on a group row, GetFocusedRowCellValue probably returns Nothing, and CInt then gives 0 rather than throwing the way an empty selection array would. The guard checks at the top of both handlers still need a look, to confirm they stop before that happens. Other forms read the first selected row too, and their behaviour there is separate from this one.

A test should select several students, focus one that is not first in the selection, tick a missing document and save. It should then check that the record belongs to the focused student and that no other student gained one. The same goes for deleting a submitted document. A single-selection case should still behave exactly as before.